RandomAudioClip keeps its own inline array of clips, so every object that plays a random sound has its clip list configured by hand on the component, separate from the project's shared random-sound assets. The component should pick its clip from a shared, reusable random-sfx asset, so the same set of variations can be defined once and reused. Existing jump and pick sounds must keep playing a clip from their set.

Right now RandomAudioClip holds a public AudioClip array, clips, and PlayRandom returns early when it is empty. Otherwise it assigns a uniformly random element to audioSource.clip and plays it. I'm switching the component to hold a reference to a Fenmetro.RandomSfx asset and delegate the choice to its Pick method. That is better than keeping the array and adding a copy step, because the selection rules then live in one place. The empty-array guard goes away with the array. So a missing randomSfx, or one with no clips, is now Pick's problem or a null reference. That still needs a look, as do existing scene and prefab references, which lose their serialized clips.

The tests that build RandomAudioClip by hand have to create a RandomSfx through ScriptableObject.CreateInstance and fill its _audioClips. That covers the jump whoosh test and the pick-sounds test. They should still assert that the played clip belongs to the configured set and that the source is playing.